The value built from SamAccountName plus "@" plus domainName and passed to CreateMailBoxForUser is named as if it were a mail alias, or in a second call site "UserPFFN". It is really an SMTP address. The name should say that, so readers stop confusing it with the plain alias argument.

Right now this code takes the user's SamAccountName, joins it with "@" and domainName, and stores the result in a local called mailAlias. It passes that to CreateMailBoxForUser right after the bare SamAccountName. The bare SamAccountName is probably the real alias, so calling the "user@domain" string an alias is misleading. A maintainer could easily think the two arguments are the same thing, or swap them. The sister call site has the same problem with the unclear name UserPFFN. I'm renaming the local to smtpAddress here and to UserSmtpAddress in the other file, so both call sites say what the value is.

This is a rename only. The string is built the same way, the argument order stays the same, and bExcahngeMailBoxCreateFinished and the early return of writer are untouched. I'm not reformatting or validating the address. For example, I'm not checking for an empty domainName, because that would change behaviour. The parameter name inside CreateMailBoxForUser probably needs a look so it matches. No new test is needed beyond confirming the same string still reaches that argument.